A saved categoriser currently writes its training arguments into the model file. That ties the file format to the CategoriserArgs class and the feature-selector classes. I want the arguments left out of saved models. A reloaded categoriser should still retrain sensibly, using the default arguments with the analyzer the model was built with.

Today GetObjectData writes "args" alongside "knowledge" and "classifier", and the deserialization constructor reads it back as a CategoriserArgs. That forces CategoriserArgs to be [Serializable]. It probably also forces whatever it references, such as DFFeatureSelector, to be serializable. Restored args have little value beyond retraining, and keeping them in the file ties saved models to those classes. I'll stop writing "args" and drop [Serializable] from CategoriserArgs and DFFeatureSelector. The deserialization constructor will then build a fresh CategoriserArgs instead of reading one.

A plain default would lose the analyzer the model was trained with. A later train would then tokenize differently from the stored knowledge. So in OnDeserialization, after knowledgeManager.OnDeserialization(this), I set ca.Analyzer from knowledgeManager.Analyzer. If knowledgeManager is null, ca stays as the defaults. Older files that still contain "args" should probably load fine, since the entry is simply never read, but that needs a check. A test should round-trip a categoriser and assert the analyzer is preserved and training works after reload.